The repository's top-level folders lose their numeric prefixes: "002_LanviTix" becomes "LanviTix" and "003_TimeTracker" becomes "TimeTracker". The desktop test suite still builds paths with the old folder names. It looks for the starter SQLite database and the report templates in places that no longer exist, so these tests break. The tests need to find these files under the new layout.

PrintingTests copies the starter database from RepoRoot()/002_LanviTix/datenbank/TimeTracker.sqlite into a temp file. The report-template test reads *.rpc files from RepoRoot()/003_TimeTracker/Desktop/Reports. Several other test classes use PrintingTests.RepoRoot() with the same database folder name, and one also uses the Reports folder name. They copy the starter database, mostly into temp DB-Path folders, and one points Form1's ReportPath at the Reports directory. Once the folders are renamed, every File.Copy throws on a missing source and the templates cannot be read. The fix is to drop the numeric prefixes wherever these paths are built. The doc comment naming the template location needs the same update so it stays accurate.

I could move the folder names into one shared helper next to RepoRoot(). That would touch more structure than the rename needs, so I keep the literal segments and only change their values. RepoRoot() itself probably locates the root by some marker, and it still needs a look to confirm it doesn't depend on the old folder names. Build scripts or project files that reference the old paths may also need updating. No new test is needed: the existing printing, database and Stammdaten tests pass again only if the files resolve. Note that the template test returns early when no printer is installed, so its file read isn't exercised on machines without one.